Opening the Option Premium window as a user whose level is below the one that lists exchanges crashes, because the window tries to select the first exchange when the exchange list is empty. The window should open normally with no exchange selected.

The constructor fills cboXch with exchanges, which probably depends on the user's level, and then unconditionally sets SelectedIndex to 0. It copies SelectedItem.ToString() into _xch and asks UC.GetMarketID for _mid. When no exchange is listed, as for a level 3 user, setting index 0 on an empty combo throws, so the window can't even be built. I'll guard those three statements with a check that cboXch.Items.Count is above zero. With no exchanges, nothing is selected and _xch and _mid keep whatever they held before. I'd rather skip selection than pick a placeholder item, since a fake exchange would feed a bogus market ID onward.

The rest of the constructor, including the table setup through TableManagers, still runs. Code that later reads _xch or _mid may meet an unset value, and that still needs a look. The test should build OptionPremium for a level 3 user in its own AppDomain, assert that the window constructs, and assert that cboXch has zero items.